Newly spawned particles have no valid render size on their first frame. The rendered size is only filled in later by the update step, so a freshly emitted particle can draw at a stale or zero size for one frame and pop. Every emitter should start its particles at their real initial size.

Right now this emitter's particle init computes SizeX and SizeY from the first keyframe's Size. It blends that with the emitter context's size by SizeInheritance and adds SizeVariance scaled by a random value in the range -1 to 1. The particle also has RenderSizeX and RenderSizeY fields, which the renderer presumably reads, and nothing here initializes them. Until an update pass writes them, they probably hold whatever the slot held before: zero, or a previous particle's value.

The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finalized. That is better than special-casing first-frame rendering. The same init pattern repeats across many emitter kinds, so each one needs the same assignment. One emitter has a flags mode where only SizeX drives both axes, and there RenderSizeY must take SizeX. A test should emit a particle and check that its render size equals its logical size before any update runs.